A player who gets frozen while holding the ball keeps carrying it for the whole freeze. Being frozen should make the player drop the ball right away, so the freeze power-up works as a real counter against the ball carrier.

In PowerUpPlayerLogic.Update, the check that clears GravBall and calls DisposeGun when IsFrozen sits after the FreezeTime countdown and the ShotAction handling. The comment says that while frozen the rest of Update is skipped. So that check is probably never reached during a freeze, and the player holds the ball until the freeze runs out. Rather than reworking the early exit, I move the drop check to the very top of Update, before the FreezeTime block. That way it runs on the first frame of any freeze, and shots still pause exactly as before. I also rewrite the comment to say the ball is dropped.

Two things still need a look. First, whether DisposeGun on the owner also clears the gun on other clients, since PlayerInfo exposes a PowerUpDisposeGun RPC for that. Second, whether IsFrozen still matches FreezeTime > 0 on the frame the freeze ends. A test should freeze a player who holds the ball, run one Update, and check that GravBall is null and that Ball.Grabbed is false.